The photo booth tests skip two behaviours. They never check that dragging the message container stops the auto-scroll of a revealed quest section. They also run the save and share steps with no desktop platform set. Both should be exercised so regressions in user-facing scrolling and saving get caught.

Right now the quest-reading test sends AnimEvent_ContentRevealed and then waits for ContinueButton to become interactable, checking only the final text and the questsread pref. Nothing shows that the text scrolls, or that the user can take over the scroll. I'll first wait until text.rectTransform.anchoredPosition.y goes above 0, so I know auto-scroll has started. Then I send OnBeginDrag to message-container and record the y position. After the button becomes interactable, y should still equal that recorded value. That pins down that a drag halts auto-scrolling instead of the scroll fighting the user's finger. Comparing exact floats works here only if the scroll code leaves the position completely untouched once stopped.

In the capture flow, the test sends ButtonEvent_SavePhoto without choosing a platform first. The save and share paths probably branch on Application.platform, so I set it to RuntimePlatform.OSXEditor just before saving to make that branch deterministic. The scene setup elsewhere also needs tracker.DoTrack enabled on TrackerService so these flows run with tracking on.